The generic extension method that alternates elements from two sequences is spelled `Interleve`, which is a misspelling of "interleave". That makes it hard to discover and awkward to call. Rename it to `Interleave` so callers can use the correct spelling. Also tidy the needless temporary in `In`.

The extension in MC4CommCore.ExtensionMethods_Generics zips `list1` with `list2` into pairs and flattens them with `SelectMany`. Its name, `Interleve`, is misspelled, and that is the whole problem. I'm renaming it in place rather than adding a correctly spelled wrapper and keeping the old name, because a second name would leave the typo around. Because this is a public extension method, every call site that uses `Interleve` breaks at compile time. Other files probably call it, so I need to search the project and update them in the same change. The behavior stays the same. `Zip` still stops at the shorter sequence, so extra elements in the longer input are dropped.

While I'm here, `In` stores `list.Contains(item)` in a variable named `xresult` only to return it. Returning the call directly changes nothing about its behavior. A test for `Interleave` should pin down that two sequences alternate in order and that unequal lengths truncate to the shorter one.